Calls to `TryAuthenticate` in the client extensibility code pass a bare `true` or `false` as the last argument. At a call site it is unclear what that flag means, or that some operations (check-out, download, import, edit profile) log in automatically while others (check-in) do not. Each of these calls should state plainly that the value is the auto-login choice, so the code is easier to review and a wrong value is easier to spot. What each call does must not change.

Today every operation starts with something like `this.TryAuthenticate(operationResult => ..., false)` or `..., true)`, and returns early if that fails. The callback is easy to read because it names the event it raises. The trailing boolean is not. Looking at the check-in path, which passes `false`, next to check-out, download and import, which pass `true`, a reader can't tell the difference is about auto-login without opening `TryAuthenticate`. The save and check-in helpers in other files pass a variable called `autoLogin`, which reads better. It is still positional, though, so those sites would be left out of step with the rest.

My fix is to write each of these arguments as a named argument, `autoLogin: true`, `autoLogin: false` or `autoLogin: autoLogin`. I could instead change the signature, for example to an enum or to separate "with auto-login" and "without" methods. That would touch the declaration and every caller just to fix readability. A named argument leaves the signature and the compiled call unchanged. The name also has to match the declared parameter, so if that parameter is renamed later, the calls stop compiling instead of silently binding wrongly. I still need to confirm the parameter is actually called `autoLogin` in the declaration.

The callback stays positional ahead of the named argument, which C# allows because it sits in its own position. The same change has to go to every `TryAuthenticate` call site, including the ones in the check-in/save code and the edit-profile file, not only this file. Runtime behaviour does not change, so no new behavioural test is needed. A clean build and the existing tests passing are the real checks. Any test that covers which operations auto-login should keep passing.